The debug info for a delay action shows its duration wrong once it reaches an hour or more, because the hours are dropped. A delay of 3725 seconds appears as "02:05" when it should read "62:05". The minutes part should count every whole minute so long delays read correctly.

Right now ConvertTimeSpan builds a TimeSpan from DelayAction.Seconds and formats it with the custom "mm:ss" pattern. That pattern uses only the minutes component of the TimeSpan, which wraps at 60, so any full hours vanish from the output. The doc comment even states this behaviour as if it were intended, but for a debug readout of a delay it hides the real length. Adding an hours field would also work, but keeping the two-field minutes:seconds shape and folding the hours into the minutes keeps the display familiar.

I'll take the truncated TotalMinutes for the left side and Seconds for the right, both padded to two digits, and rewrite the comment so it describes the new behaviour. The minutes side can now grow past two digits, which is fine. Negative or fractional seconds need a thought. Truncation should probably be fine, but a test should pin 3725 to "62:05", values under an hour, and zero to "00:00".